The ration editor has several problems with feed sheet lines. Sort values are stored as text, so a recipe whose lines sort 5 and 12 gets the wrong next sort number, and lines come back in text order rather than numeric order. The weight field accepts more digits before the decimal point than it should, and a separator typed into the middle of a number can leave more than two decimals. Leaving a recipe that has items can still raise the "requires at least one item" toast. All of these should behave correctly, and the tests should cover them.

The sort column in Feedsheets is text. The query that picks the next sort value takes MAX(Srt) over the recipe's lines of one LineType, and the recipe query orders by Srt. Both compare strings. The existing fixture hid this because its pen sort values were 5 and 7, both one digit, so "7" is the maximum either way and the next value is 8. With values 5 and 12, text comparison says "5" is larger. The next pen would get 6 instead of 13, and the recipe lines would come back out of numeric order. I'll cast Srt to an integer in both the MAX and the ORDER BY. That keeps the stored format as it is and needs no migration. Changing the column type would also work, but it touches every writer and every existing database. I'll change the fixture so Pen 2 sorts at 12. The edit test then expects Hay, newly turned into a group, to get 13, and the final line dump should read "Pen 1:P5, Hay:P13, Corn Silage:I9, Pen 2:P12".

The decimal filter has two faults. Before a separator exists, it rejects a digit only when destDotPos equals _totalDigits. So a weight filter built with six total digits and two decimals still takes six digits before the point, when it should allow only four. The check needs to compare against the digits allowed before the decimal. The second fault is that typing the separator itself is not checked against what follows it. If I insert "." at position 1 of "1234", "234" becomes the decimals, which is three, more than two. The rule I want is this: when the typed text is the localized separator, reject it if destDotPos minus dend is greater than _digitsAfterDecimal. Any other digit is checked against the before-decimal limit.

For the filter I want a unit test that calls FilterFormatted directly with a "." source and a "1234" destination. It needs an ISpanned destination, so a small private class that extends Java.Lang.String and implements ISpanned will do. At position 1 the result should be the empty string, meaning rejected. At position 2 it should be null, meaning accepted, because exactly two decimals remain. That boundary is the important edge, so I'll test both sides of it. In the UI test I'll type "13000" into editWeight and assert the field holds "1300", so the fifth digit is dropped. The saved recipe still shows Corn Silage at 1300.

The recipe-creation test currently asserts the "A ration requires at least one item" toast even after adding two ingredients and two groups and pressing back. That assertion describes wrong behaviour: a ration with items must not warn that it has none. I'll flip it to DoesNotContain and keep the header and list checks. The cause on the activity side still needs a look before I change the test. It is probably the back path checking a stale count or the wrong list.

The refresh-failure test should also assert the pen column of the list row, "Pen 1, Pen 2", along with name and weight. This pins down that the list still builds the pen summary when the cloud refresh fails with "Farm ID not found".

Related fixes go along with these. The feedsheet insert should pass the string fields to EscapeSql as they are, without calling ToString on them. The IP port read should use Convert.ToInt32, so a port above 32767 no longer throws and skips the remaining defaults. The Load.Wt rounding test stays as it is.